The Windows client gathers facts about the machine it runs on (OS name and version, architecture, network state, manufacturer and model, locale, time zone, screen and active-window size, command-line arguments and process start time) by calling the system directly wherever they are needed. That makes the client hard to run under tests, which need fixed values and a controllable clock rather than whatever the build machine reports. I want these machine facts gathered in one place that the client takes in when it is built, so tests can construct a client with known answers.

Today the client reads Environment, RuntimeInformation, NetworkInterface, the registry and user32 for itself, so nothing in a test can stand between it and the real machine. The client's constructor is also getting internal overloads that take the platform object and an IClock, with the overload that takes no clock falling back to SystemClock.Instance. So the platform object has to exist before those overloads can be written, and it belongs next to the other internal helpers in this file.

I am putting every machine query behind one small internal class rather than passing a bag of values into the constructor. Some facts must be read fresh each time, such as online state, the foreground window size and the locale, so a snapshot taken at startup would go stale. Args is init-settable, so a test can give fixed arguments without touching the real command line. The device object holds os, os_version, arch (lowercased), online, app_id and app_build. Manufacturer and model are added only on Windows and only when the BIOS key holds strings; both are trimmed, and a missing key leaves them out because of the null-conditional read. Sizes returns screen width and height first, then the active window's. When there is no foreground window or GetWindowRect fails, the rect is default, so the window width and height come out as zero. Off Windows the user32 calls will fail. The constructor already wraps OsVersion in Safe, and the other callers need a look to make sure they guard the same way.

While in this file, I am giving Pairs named tuple elements (Name, Value, Pair). Callers can then stop using Item1 to Item3, and positional uses still compile.

Tests should cover three things. Device leaves out manufacturer and model when the BIOS key is missing, and trims them when it is present. Sizes returns zero for the window dimensions when there is no foreground window. A Harness-built client uses the platform's Args rather than the process's real arguments. The existing Pairs tests should still pass unchanged.